The server code picks its target database from several overlapping database-type names that mean nearly the same thing: one for the enterprise database, one for the master database, one for the main database, and another enterprise variant. This file still uses the old enterprise-database name for route maps, pending orders, item edit lists, attachments and company logos. The types are being reduced to two: one for the shared data and one for each enterprise's live data. Every call here should move to the right one, so nothing is left on a retired name and each query still reaches the data it reads today.

Every data call in this file passes DatabaseType.EnterpriseDb. That covers the route map query joining mst_root_map, the free-form GetMisc query built into sqlCommand, the pending order quantity query, the EditList_Item_Normal lookup, the List_Attachment and Display_Attachment reads, the SetDataInfo for Delete_AttachmentMobile, and the loop that reads company_logo from ent_company. All of these are scoped by oAPIExtendedData.enterprise_id and company_id, or run against one enterprise's context. So they belong to the enterprise's working data, not the shared registry.

The other files in this effort follow a clear pattern. Calls that read global tables such as lic_order, lic_order_upgrade_detail, the email-exists check, partner lookup and ent_enterprise creation move from DatabaseType.Main to DatabaseType.Static. Calls that read per-company tables such as mst_item, shipping addresses, jobwork vouchers, tours and timesheets move from MasterDB and Enterprise to DatabaseType.Online. The underlying problem is that the enum grew several names for what are really two stores. Callers could not tell which one to use, so each file chose differently.

For this file the choice is Online everywhere. Every query here works on company-owned rows, so none of them is a candidate for Static. I considered splitting the attachment delete from the attachment reads. I rejected that, because the Delete_AttachmentMobile write must hit the same database as the List_Attachment and Display_Attachment reads, or a delete would miss the rows the list showed. Keeping all three on Online keeps them aligned. The SQL text, parameters and return handling stay exactly as they are; only the database-type argument changes.

The case I want to look at closely is the logo loop. It calls GetMisc with oAPIData on each pass and reads ent_company where company_logo is not null. Elsewhere ent_company also appears in a join inside the license order query, which goes to Static. That means the table may exist in more than one place, or the routing for ent_company needs a look. My reading is that this loop resolves an enterprise context per iteration and wants that enterprise's own company rows, so Online matches what EnterpriseDb meant here. I still need to confirm how DataAccess and FABDataService map Online to a connection for a given APIExtendedData before I rely on it.

Beyond this file, any remaining references to EnterpriseDb, MasterDB, Enterprise and Main have to be moved before the old names can go away. That includes the connection resolution inside DataAccess.GetData, FABDataService.GetMisc and whatever executes SetDataInfo lists. If any of those switch on the enum, the new names must map to the same connection strings the old ones did. Otherwise behavior changes silently.

A test should check that for a fixed enterprise and company, each call here reaches the same database before and after. The route map list, pending orders, item edit list and attachment list should return the same rows. Displaying an attachment and then deleting it through Delete_AttachmentMobile should remove the row the list returned. The logo loop should still find the same companies with logos. A build with the retired enum names removed would also confirm that nothing still refers to them.